In GetISOPath, the local variable named xmlFilePath actually holds the application's own folder, not any XML file path. The misleading name makes the bin-folder lookup for AMC_Service harder to read and maintain. The wanted outcome is a name that reflects what it holds, with behaviour left as it is.

GetISOPath takes the directory of the entry assembly's location and stores it in xmlFilePath. It then builds a DirectoryInfo for the sibling "..\bin" folder and, if that folder exists, combines the same base with "..\bin" and "AMC_Service" to check for the file before reading FilesAMC from dirInfo.GetFiles. Nothing here touches XML. The name was probably copied from some other method, and it invites a reader to look for an XML file that is not there.

I will rename the variable to appFolderPath in its declaration and at both of its uses in the method. I will leave the path logic alone: the "\..\bin" string concatenation, the Path.Combine call and the existence checks. Making the two path constructions consistent is a separate change. Because the variable is local, no other code depends on its name, and no test change is needed beyond confirming that the method still finds AMC_Service in the same place.